In the XML helper methods of the Converter namespace, the local node list is called nodeLst2. The name is abbreviated and carries a "2" suffix although no first list exists, so readers look for a sibling list that is not there. The variable needs a clear, plain name so the code is easier to follow. Behaviour must not change.

Both helpers load the file into an XmlDocument with XmlResolver set to null, then call GetElementsByTagName(param). The first helper parses only element 0's InnerXml with short.Parse. A missing element makes it throw, and out-of-range text throws OverflowException. The second helper copies every match's InnerXml into nameList and returns an empty list when the tag is absent. Each method keeps its result in a local named nodeLst2. The "2" points to no earlier list and only makes the reader wonder. Other files in this cleanup are getting the same treatment, such as label0 and hopp, so I'll rename it to nodeList and leave everything else alone.

The variable is local to each method, so the rename affects no callers and no other code. I'm not touching the parsing, the indexing or the comments, so the null and overflow cases behave exactly as before. A test would check that the first helper still returns the same short for a known file, that the second still returns the same InnerXml strings in order, and that a missing tag still gives an empty list.